The loader that reads .sff fluid files in the fluid editor spells the file format inconsistently. Its path parameter is named SSFFilePath, and the comments on the single-phase, two-phase and zeotropic branches call the format "Ssf", while the method, the doc comment and the section banners all say SFF/.sff. Readers searching for the format name miss these spots and can wonder whether a second "SSF" format exists. The naming should match the .sff extension everywhere in this loader. Behaviour must stay exactly the same: same files accepted, same layouts chosen, same data loaded.

LoadSFF takes a path and opens it with System.IO.File.OpenText once to count lines. It then switches on that count. Case 8 is single phase, case 16 is two phase, and case 18 is zeotropic two phase, and each branch reopens the same path to parse it. The method name, the summary and the "Single Phase .sff" style banners all use SFF. The parameter, though, is SSFFilePath, and the case comments say "Ssf". The middle letter is wrong. Nothing breaks at runtime because the misspelling is used consistently, but it reads like a different format and makes text searches for "SFF" incomplete.

The fix is a pure rename: SSFFilePath becomes SFFFilePath in the signature and at every OpenText call. That is the initial count pass plus the reopen in each of the three branches. The "Ssf" in the three case comments becomes "SFF". I am not touching the method name, the structFluidInfo handling, the line-count values, or the parsing. I also considered leaving the parameter alone and fixing only the comments. That would keep the most visible inconsistency, the identifier itself, so the rename is worth doing since it is local.

The parameter is private to this method, so no caller names it. C# callers of a private method could only be affected through a named argument like SSFFilePath:, and that seems unlikely. I should still grep the project for SSFFilePath and for other "Ssf"/"SSF" spellings to be sure. I must also catch every use inside the body. Missing one OpenText reference would fail to compile rather than misbehave, which makes it easy to verify. Any branch I have not reread, for example other count values, probably does not reference the path, but the search will confirm that.

No behaviour changes, so testing is about regression. A build proves every reference was renamed. Loading one sample each of the 8-line, 16-line and 18-line .sff files should fill the grid and text boxes exactly as before. A file with an unsupported line count should still fall through the switch the same way it does now.